In the Campaign Tool's enemy editing panel, typing a letter while the pointer is over an enemy entry's dropdown does nothing. It should jump to the first enemy card starting with that letter, as in the game, because the list is long and scrolling through it is slow.

When the harness builds a part of an owner, it looks up the child transform, either from a prefab asset or from the owner's children. It then adds the one component that the field's type names and fills it in. For CT_GroupedListEnemyEntryOrg.enemyIdDropdown, that means only the engine Dropdown lands on the object. The game's own CT_EnemyDropdown is never attached beside it, which handles pointer entry and the typed letter, so nothing listens for keys.

I want a small table keyed by the owner's type name plus the field name. It maps a part to the extra own component that it carries. After adding the main component, I add that one to the same child, with the same owner type and depth. I prefer this to widening the field type or adding a rule per type, because other parts can join later as one entry. The main component stays the return value. Whether CT_EnemyDropdown's fields fill correctly through Add still needs a look.

The test opens the mission enemy editor and finds a CT_EnemyDropdown. It enters the pointer, presses 'g', runs a frame, and expects "card_Golem" as the selected option with no exceptions.